The relay tunnel implementations report their state through the shared RelayTunnelState enum, but they use different names for it. The Azure and Windows 7 tunnels use ReadyToConnect and Terminating, and the TgRelay tunnel uses Alive and Dead. Callers that watch tunnel health have to know which pair each implementation uses. Every tunnel should report one common vocabulary, Active while it is usable and Closed once it is finished, so that state checks work the same way everywhere.

In this tunnel, the listen loop sets TunnelState to ReadyToConnect after the loopback TcpListener starts. Four places set it to Terminating: the receive path after RelayWatchdog.ConnectionTerminated, the catch block around the socket work, the connect retry loop once i reaches retries and just before RelayConnectionException is thrown, and Terminate itself. The TgRelay tunnel derives its state from the inactivity timeout instead, and returns Alive or Dead. So the enum carries two overlapping vocabularies, and any consumer comparing against one pair misreads the other tunnels.

I'm collapsing the enum to Active and Closed and mapping every assignment onto them: ReadyToConnect and Alive become Active, Terminating and Dead become Closed. I could add aliases or keep Terminating as a separate intermediate state, but nothing reads it differently from a final close. Every place that sets it also disposes or stops resources, or throws, right away, so it isn't really a transition. The Windows 7 tunnel needs the same edits, including its websocket close path. The TgRelay getter and its comments also move to the new names. Whatever reads TunnelState, such as the watchdog and the state consumers, probably still compares against the old members and needs a look, and so does any serialized form of the enum. A test should pin down that a started tunnel reports Active and that Terminate, or exhausted connect retries, leave it Closed.